The Android dialogs still ask the localizer for the old string keys, such as the default title and the "No" button label. Those keys are being replaced by a consistent snake_case, screen-prefixed naming across the app. Every caller has to use the new names so the build works and the right localized text shows.

In the modal dialog, when header is null the title falls back to AndroidLocalizer.StringForKey(StringKey.RightNow). When button1Text is null the "No" button falls back to StringKey.No. An empty string is shown as given. The StringKey set is being renamed to lower snake_case names grouped by purpose, and other screens are switching too, for example team_select_no_games and are_you_sure. So these two references have to move as well, to dialog_title_default and button_no. Otherwise the file probably stops compiling once the old members are gone.

I keep the fallback rule as it is: only null falls back, and the click handling does not change. RightNow was an odd name for a default title, so the new key states its role. I still need to check that the localization resources define both new keys with the same text. A test should check that a null header and a null first button label get the localized defaults, while empty strings show as empty.